Several unrelated layout values borrow the MaxZoom constant only because it happens to equal 10. These are the wire label font size and offset, symbol hit padding, part-number font size and major grid spacing. Changing the zoom limit would quietly move labels, resize text and respace the grid. These values should stay fixed at 10 no matter what the zoom limit becomes.

In FormboardCanvas the wire label's FormattedText uses FormboardCanvas.MaxZoom as its em size, and the same constant lifts the label above the wire midpoint. Elsewhere, MaxZoom widens a symbol's hit rectangle, shifts a wire label's x position, sets the part-number CanvasText font size and multiplies the minor grid spacing to get the major grid pitch. None of these has anything to do with zoom. They only share the number 10, so any change to the zoom ceiling would break the layout in five places at once.

I'll write the literal 10 at each site instead of adding a new shared constant. One shared name would couple the same unrelated values again, just under a different label. Comments that name MaxZoom need to say 10, so the label comment keeps explaining that the font size and the lift match. A few other literals, like the padding of 5 and the offset of 15, are already plain numbers. After the change I still need to search for other non-zoom uses of MaxZoom. A test should check that label size, label position and grid pitch stay the same when MaxZoom changes.